UI entities subscribe to the camera context's zoom-start event when they initialize, but they never unsubscribe. A destroyed UI entity therefore stays in the zoom-start invocation list and keeps being told about zooms. Once an entity is destroyed, it should stop receiving zoom notifications.

Right now the UI entity's Initialize adds OnCameraZoom to m_OnZoomStart on the CameraContext it gets from CameraManager.Instance. Nothing removes that handler. After the GameObject is destroyed, the delegate still points at the dead component. Every later zoom then calls into a destroyed object and keeps it reachable. The clean fix is to override OnDestroy, call base.OnDestroy(), and unsubscribe. Checking `this == null` inside the handler would only hide the symptom and leave the delegate growing. The camera manager may already be gone during scene teardown, so I guard on CameraManager.IsInstanceNull before touching Instance. That way teardown doesn't recreate or dereference a missing singleton.

For the test, I extend the existing garden camera zoom test. It creates a UIEntity on a fresh GameObject, destroys it, and steps the engine one frame so Unity's deferred destroy actually runs. It then asserts that no delegate in m_OnZoomStart.GetInvocationList() has that entity as its Target. This probably depends on other subscribers keeping the list non-null, which is worth confirming.